On the new-quote page, a broker who first types a zip code that shows the county picker and then changes it to a zip with a single county cannot continue. The hidden picker still holds its placeholder entry and blocks the next step. Any unexpected error on that step also leaves the page busy with the button disabled, and nothing is logged. The wrong-state message also names the zip's own state instead of the agency's state. All three should behave sensibly.

The validation on the next-step handler rejects the input in two cases. The first is when CountySelectionApplicable is true and no postalCodeModel is chosen. The second is when countyPicker.SelectedItem equals ConfigurationManager.DropdownSelectText. That second case does not check CountySelectionApplicable. So after a zip that probably maps to several counties, the picker keeps the placeholder. When the broker switches to a one-county zip, the picker is hidden, but the check still turns it red and stops them. I am gating that clause on CountySelectionApplicable too. I am not clearing SelectedItem when the zip changes, because the condition is the one place that decides what counts. The surrounding catch is empty, so a failure leaves IsBusy and IsButtonEnabled stuck. I am resetting both and logging through Crashes.TrackError, the same way other pages handle their catches.

In the zip handler, the message built when SelectedAgencyStateCode differs from postalCodeModel.StateCode uses postalCodeModel.StateName. That names the zip's own state, which is backwards. The message should say the zip is not from the agency's state, so I am using SelectedAgencyStateCode. The tests should cover three things. Entering a picker-showing zip and then 94103 must still let the carrier step proceed. The existing CA agency case with 89501 must keep giving "This is not a CA Zip Code.". An NV agency (user 102) entering 96161 must give "This is not a NV Zip Code.".